The course select screen shows no top ad banner under test, although the Android player loads and shows a smart banner there and hides it again on leaving. The host run should behave like the Android build, so the banner's life cycle is covered.

Today the test steps from the main menu into the Flag Hunt course select. It checks the cup type and which roulette is shown, then taps back and opens the leaderboard and achievements. Nothing in it says whether an ad banner appears. The host run does not act as the Android player does here. Another test's banner link now expects the android_bass2_en page, so the whole host run is being moved toward the Android build, and the top banner belongs in that move.

I will pin this in the log. On reaching course select, the test should see "Ad: banner smart loaded" and the admob showAd amazon line from the ad view controller. Then I clear the log, so that any later hide message is fresh. After tapping CourseSelect/BackButton, the test should see "Ad: banner smart hidden". Where the banner gets installed and how it is stubbed on the host still needs a look in the ad code.